The exit test ends the game loop inside the shared test process. Everything after it then depends on the harness bringing up a second game in the same process. That relaunch resets only static state, and it loses the virtual pad. The tests that follow are unreliable as a result.

I want the "Exit ends the program" check to run against a real, separate game process. The in-process host should run one game for the whole test run and fail loudly if that game is gone. Helpers should also be callable from the game thread without hanging.

Today, when Start finds the game not running but a snapshot already exists, it calls Restore(true) and starts a fresh thread. Restore(true) copies back only static fields. When the game loop ends, the thread's finally block calls VirtualPad.Detach(). WaitForExit exists only so a test can join that thread. The result is that after an exit test, later tests run on a relaunched game with partly restored state and a detached pad. Relaunching a whole Game1 in the same process is probably not something the framework supports cleanly anyway.

I'd rather not patch the relaunch path. The exit test can start the game DLL as a child process instead, with the pad's startup hook and the same data folder, and assert on its exit code. The in-process host then never expects its thread to end. So Start throws InvalidOperationException("The game has exited") when the thread exists but isn't running, and the finally block only signals started. WaitForExit has no users and goes. The staticsOnly branch of Restore goes too: Restore now always copies both statics and game fields, and Reset is its only caller, through Do.

Separately, Do enqueues work and blocks until the game thread runs it. If Do is ever reached from the game thread itself, that thread waits on a queue that only it drains, and it deadlocks. Running f(game) directly when the current thread is the game thread avoids this. Tests should pin down three things: the child process exits with code 0 within the timeout, Reset still brings back the title screen between tests, and a helper called during a frame returns instead of hanging.